When the connection drops while a monster-meeting request is waiting for its reply, or during a battle, the next login does not start the adventure fresh. She should stand at the start, the tent menu should answer, and walking to the slime should meet it and let the battle run normally again.

The disconnect cleanup in Managers already resets several FamilyData fields, such as nChannel, the schedules and bNextSchedule. It also clears the selected player, ends the auto-schedule, and removes entities and invited characters. Two pieces of state survive it. The first is FamilyData.bfuncMeetMob, which is probably still true if the meet-mob request went out over the dying connection. No answer will ever come, so the flag stays set and likely blocks the next encounter or the menus after login. The second is EntityMgr.Instance.TargetEntity, the opponent from the interrupted battle. On a normal return to the field, AfterBattle clears it, but a disconnect never reaches that path.

I clear both in the same cleanup block, next to the other per-session resets. That is simpler than chasing each waiting state down separately. I set TargetEntity to null before RemoveEntityAll so no stale reference outlives the entities. The test will cover both cases, a disconnect after the meeting request and one mid-attack. For each, it should check the start position, that the tent menu opens and cancels, and that walking to Warp_19 reaches an enabled attack button with HP 45 and a win.